The tutorial's fight against Coral (Step_four) does not lead the player to the end. After the battle the dropped amulet can be sold, and nothing points the player on to the amulet explanation. This leaves a new role stuck partway through the tutorial.

This file handles the fight-result panel. Today, InitGuide marks the reward as store-only (IsStore) just for Step_four_one. It is also not called on the path where isCanClose becomes true after AddFriends. The only other guide hook here advances the guide when the panel may close. That hook has no branch for Step_four. The guide table now ties Step_four's dialogue to sub-step 4, and the home-guide code finishes the step at index 4 once uFightResult exists. So something has to move the index from 3 to 4 after the Coral fight.

I am adding Step_four to the IsStore switch, so the Coral amulet can only be kept during the guide. I am also calling InitGuide in the isCanClose branch, so that path applies the store-only rule too; it probably skipped it before. In the existing close-check chain, I am adding a branch for Step_four at index 3 when isCanClose is true. It sets the index to 4 and calls UpdateGuide.

A test should cover three things: the sell button is absent on the amulet panel, the rune ends up in Dt.inst.dRune.runeList, and the guide moves on to Step_five.